In the module-startup tests, the check for whether the `Puvodni` table survives opens its own Mono.Data.Sqlite connection and command just to count rows. The shared test helper should be able to return a query's result, so that this check reads as briefly as the other SQL setup calls.

Right now the `Pomocnik` base class has a `Sql(soubor, prikaz)` sub. It opens a `SqliteConnection`, runs the statement with `ExecuteNonQuery` and discards the result. Because nothing comes back, the test in `SpusteniModulu` that checks `sqlite_master` for `Puvodni` duplicates the connection boilerplate with fully qualified `Mono.Data.Sqlite` types and calls `ExecuteScalar` itself. That is why the test uses two different ways of reaching the same database file.

I will turn `Sql` into a function that returns `dotaz.ExecuteScalar()` as `Object`. `ExecuteScalar` still executes every statement, so existing callers that pass multi-statement updates such as "UPDATE Verze …; CREATE TABLE Puvodni (x)" should keep working and can ignore the result. Other call sites of `Sql` probably need no edit, but I should confirm that. The test then reduces to `CLng(Sql(...)) = 1` compared against `zustane`. Its assertion is unchanged, so it must still pass for both values of `zustane`.